Some failure messages in the device transmission module name the wrong component. Publish, close and detach failures are logged as coming from the VP linker when they come from a different one. This makes the logs misleading when tracing device communication problems. Each message should name the component that actually failed.

Three catch blocks currently use the VP label. In the PublishTaskMServer retry path, the exception is logged as a warning with "VP: PublishTaskMServer failed." and the code then sleeps for RESEND_INTERVAL_MS before retrying. In the Close and detach paths, errors are logged as "VPLinker Close failed!" and "VPLinker detach failed!" under LOG_GROUP, and rethrown when throwError and isThrow are both set. The code around these sites is probably a VA or VU counterpart that was copied from the VP linker without updating the text. Anyone reading the logs would then look in the wrong class.

I'll correct only the strings: "VA:" for the publish warning, and "VULinker" for the close and detach errors. The sleep, rethrow and log-group handling stay exactly as they are. I could build the prefix from the type name or from a shared constant, but these are isolated literals, so a direct fix is smaller and clearer. Dashboards or log searches that match on "VPLinker" may need checking. A test that forces Close or detach to fail could assert the logged text, but that may not be worth adding.